A private helper in the editor form that clears every background-style checkbox is spelled with a typo, "Unckeck". The misspelling makes the method hard to find by search and looks sloppy. It should be renamed to the correct spelling, with no change in behaviour.

The helper sets backgroundDefaultCheckBox, hatchCheckBox, textureCheckBox, gradientCheckBox, pathGradientCheckBox and windowCheckBox to unchecked in one chained assignment. BackgroundCheckBox_Click uses it: it reads the sender's Checked state, clears all of them, and then re-checks the sender if it had been checked. The result is radio-button-like exclusivity. The only problem is the name, UnckeckAll. Anyone searching for "Uncheck" misses it, and the typo invites copies.

I'm renaming it to UncheckAll and updating the call in BackgroundCheckBox_Click. The method is private, so nothing outside this class can bind to the old name. I still need to search the class for any other call, including other partial-class files, because a leftover call would break the build. I'm leaving the body and the click logic alone. A compile is the main check. A quick manual test should confirm that clicking one background checkbox still leaves only that one checked.